The revenue report query in this service builds its invoice filter in a local variable named `iQueryavable`. The name is misspelled and says nothing about what it holds, which makes an already long chain of conditional filters harder to read and review. I'd like that variable to get a clear, correctly spelled name that describes it as the filtered invoice query. This is purely for readability. The report's results, filters and SQL must stay exactly as they are, and nothing outside this method should be affected.

Today the method starts from `invoiceDAL.GetAll()`, includes `InvoiceMessage`, and drops invalid, replaced and waiting-for-delete statuses. It keeps only invoices whose message `StatusHD` is Sent and whose `TemptCode` is not "6", and it matches `temptCode` and `symbol` only when they are given. It then narrows by customer: parent ids take precedence, the branch-restricted list applies otherwise (with a null `BranchId` treated as 0), and with neither list only `CustomerID == 0` can match. After that come optional filters on `branchID`, the dates, `companyTaxcode` and `status`. Every step reassigns the same local, `iQueryavable`, before it is projected into `ReportRevenueModel`. The variable name is a garbled spelling of "IQueryable" and describes its type rather than its content, and it recurs on almost every line of the method.

I'll rename it to `invoiceQuery`. That says what it is, a query over invoices, and reads naturally next to the existing `query` that holds the projection. I considered merging the filters into fewer statements or removing the redundant `.AsNoTracking()` calls after each optional filter's `Where`. Both would touch behavior-adjacent code and make the review harder, so I'm keeping this to a rename. Any cleanup of the repeated `AsNoTracking` can come later as its own change.

The variable is a method-local `var`, so there are no callers, reflection or serialization to worry about. The only risk is missing an occurrence, and the compiler would catch that as an undefined name. The rename has to cover the declaration, each reassignment in the customer branches (including the `else` that restricts to `CustomerID == 0`), each optional filter, and the final `.Select` that builds `query`. No comments refer to the old name, so none need updating.

Because the expression tree is identical, the generated SQL and the result set should not change. The edge cases stay as they are: an empty `customerIdsParent` falls through to the branch list, a `branchID` of zero or less applies no branch filter, and a `status` of zero leaves every non-excluded status in. I should be careful not to alter any of these conditions while editing nearby lines.

Since this is a pure rename, a successful build is the main check. If report tests exist, they should still pass unchanged. If they don't, a simple regression test should compare the report output for a fixed dataset before and after. That test should cover one case with parent ids, one with the branch list and a null-branch invoice, and one with neither list, to confirm the filtering is untouched.